Two spots in the HUD font code use casts that do nothing: one when naming a new entry and one when cloning the text prefab. They add noise and may trip style warnings. They should read plainly, and the floating text must look and behave exactly as it does now.

When a new entry is added, the code names its text object with `(en.txtObj as UnityEngine.Object).name = counter.ToString()`. The `HudFont` constructor also clones the prefab with `GameObject.Instantiate(textPrefab) as GameObject`. Since `textPrefab` is typed as a `GameObject`, the generic `Instantiate` already returns a `GameObject`, so the `as` only hides a failure mode that cannot happen. Likewise, `txtObj` probably already derives from `UnityEngine.Object`, so it exposes `name` directly. I want to remove both casts rather than swap them for explicit casts, which would still be clutter. This matches the small tidy-ups elsewhere, such as the redundant locals and the boolean ternaries.

One check comes first. I need to confirm that the declared type of `txtObj` has a `name` member of its own, and that it is not an interface or `object`. Otherwise dropping the cast will not compile. Nothing else should need to change. A quick test should confirm three things after adding an entry: the clone is active, it is parented under the manager's transform, and its name equals the counter value.